The constructor of the IMailer mail list form builds its cell styles in variables with meaningless numbered names: currentCaseSelectBox1 and currentCaseSelect1 through currentCaseSelect5. The numbers are not even in order, since 4 is the bold attachment style and 3 is the plain attachment style. Anyone changing a style has to trace each variable to the index field it feeds to learn what it is for. The variables should have names that say what each style does: bold, margin, margin bold, attachment, priority. The list's look and behaviour must stay exactly the same.

Right now the constructor fills the list box, hooks SelectedIndexChanged, and then builds a set of BStyle objects. Each one is registered with either listeBox.StyleCase or browseListMsg.StyleCase, and the index that Add returns goes into a field: _IndexStyleBold, _IndexStyleMarge, _IndexStyleMargeBold, _IndexStyleMargeBoldPJ, _IndexStyleMargePJ, and the three _IndexStylePrio fields. The fields already carry meaningful names. The local variables do not. currentCaseSelectBox1 is the bold style for the list box. currentCaseSelect1 through 4 are margin variants, some bold and some with the "Attachment16" icon, numbered in no useful order. currentCaseSelect5 is reused three times for the priority icons.

The work is only naming. I am giving each local a French name in line with the rest of the code and the field it feeds. The bold style becomes styleGras. The "vide16" margin becomes styleMarge, its bold form styleMargeGras, and the attachment forms styleMargePJ and styleMargeGrasPJ. The reused priority variable becomes stylePriorite. With these names, a reader sees from the variable alone what goes into each _Index field.

The repeated blocks suggest a bigger cleanup. The three priority styles differ only in IconPackImg, and the two bold margin styles differ only in their icon. I could fold them into a small helper that takes an icon name and a bold flag. I am not doing that here. That kind of change alters the structure of the constructor, and the goal now is a change that cannot shift behaviour and is easy to review. For the same reason I keep stylePriorite as one variable assigned three times. Each assignment makes a new BStyle, and Add is called before the next reassignment, so reuse does no harm, and one shared name says all three do the same job.

Several details have to survive the rename exactly. The bold margin styles build their font as new Font(styleGras.Font, FontStyle.Bold), so they depend on the list box's bold style, and that reference must point at the renamed variable. The priority mapping reads oddly: "MajTotale" goes to PrioLow, "MajPartielle" to PrioMedium and "MajAucun" to PrioHigh. It matches the InfoToolTip text on browseColumnHeaderPrio, so I leave it as it is. The order of the Add calls also stays the same, because the stored indexes probably depend on it. The priority styles are still built with the constructor that takes no argument, while the others get listeBox or browseListMsg. I keep that difference even though it is unclear why.

Nothing outside the constructor refers to these locals, so no other code here needs to change. The _Index fields keep their names, so whatever reads them elsewhere in the form is unaffected. In another part of the codebase a similar naming cleanup is going on, where a local obj becomes valeur in a Return method. This is the same kind of tidy-up, but it does not depend on this change.

There is no new logic to test. The checks are that the project compiles, which catches any missed rename; that every _Index field still receives the same style with the same font, icon, IconSize and ImageAlign; and that the message list looks the same. That means bold unread rows, margin and attachment icons, and the three priority icons in their tooltip order.